Lecturer billing confirmations have no way in through the service API. Lecturers and staff cannot look up one confirmation or page through a list of them. Branch staff cannot accept or reject one with a note. The link in the billing request mail does nothing: it should accept the request, bill the course when the configured billing mode calls for that, and mail the result to the lecturer. Older clients also still upload the lecturer's own photo through a lecturer-specific image call. That call should keep working and land in the same place as the general image upload.

The lecturer service already lets a lecturer submit a billing request, and a confirmation record carries it. EnhanceDataBillableCourse can turn the confirmation's stored DataContext back into a BillableCourse. Nothing lets a client read those confirmations, change their state, or act on the token in the mail. The confirmation repository already offers GetConfirmationByToken, Confirm, SaveConfirmation and the GetBillingConfirmationsBy… queries. So the missing part is mostly the service surface: new handlers built on that repository.

For the single lookup I load by token. I treat a missing record and a record whose DataContextType differs from the requested one the same way: both give a NotFoundException, so a token of another kind is not returned as if it matched. For BillableCourse confirmations I call EnhanceDataBillableCourse so the response carries the course data. The handler is open to Lecturer and Admin, like the neighbouring calls.

The list has to serve two audiences. Anyone with neither Branch nor Admin gets only the confirmations of their own session's user account. Staff get the confirmations of the given CourseIds when there are any. Failing that, a Branch user gets those of their own courses via the staffer query, unless IgnoreStaffer is set. Every other case falls back to the requested LecturerAccountId, which might be empty, so that repository call still needs a look for how it behaves then. The repository returns whole lists, so I page in memory. PageNumber defaults to 0 and PageSize to 20, and TotalElements is always set. Content and Elements are filled only when the skip falls below the total. A page past the end therefore comes back with its totals and no content, and clients have to handle that.

Changing state is restricted to Branch and Admin. I confirm by token with the requested state and keep the old note when none is sent. I record the session's user name as ConfirmedBy, then save.

The mail-link acceptance is the larger piece. It carries no session attribute, because it is reached from the token in the mail. It first checks that the token belongs to a BillableCourse confirmation, then confirms it as Accepted and rebuilds the billed course. Whether billing actually runs depends on the configured LecturerAccountOptions.BillingMode, and the result goes to the lecturer as a LecturerBillingResponse mail. I build its context the same way the request mail is built, so the template sees the same fields, plus BillingResult and BillingExecuted. The period runs from the first to the last billable date. When both are the same date, BillingTo is left empty so a single day isn't printed as a range. I queue the mail through AsyncEmailService with DueDate now rather than sending inline.

For the lecturer image I don't duplicate upload logic. I force OwnerType.Lecturer, resolve the ImageService and forward a SaveImage whose owner is the session's global person id. Both paths then store the image the same way.

Tests should check several things. A token of the wrong context type gives not-found. The list routing depends on role, CourseIds and IgnoreStaffer. Paging defaults hold, and a page beyond the end returns no content. A null note keeps the existing one, and ConfirmedBy is set. Billing executes only in ConfirmAndExecute or Both, and a response mail is queued either way. A single-date billing sends no BillingTo.